The database migration code compares build numbers against raw literals such as 3054 and 3100. Those numbers mark release boundaries where the schema changed. We want them named in one shared place, so the version gates are readable and consistent across the migration routines, with no change in behaviour.

Right now this migration routine decides whether to copy eobrSerialNumber by checking currentVersion.Build > 3054. The comment above that check explains that builds up to 3054 have no serial column, so those rows get an empty string. A sibling migration file repeats the same check with the same literal. The top-level migrator gates MigrateEobrConfigurationTable on Build > 3100. These are the same release boundaries scattered as magic numbers, and a typo in one copy would silently misroute a migration.

I'll reference a shared ReleaseVersions class in QUADETOR.UI.Controller.Share, using RELEASE_3054 and RELEASE_3100. That means adding the using directive here and in the sibling file. I'm keeping the strict greater-than comparison exactly as it is. Build 3054 itself still takes the no-serial path, so the comment stays accurate. A test should migrate from build 3054 and from 3055 and check that the serial is empty in the first case and copied in the second. The constant values must equal the old literals.